The talents panel appears without any slide-in animation, unlike other menu panels. It should slide in. The talents grid also needs to be built only once the panel has actually opened, so that the talent strips appear and the tutorial can locate the first talent.

The talents screen builder creates a "TalentsMenu" child with a TalentMenuController, then sets up the strip prefab, the "Strips" parent and its UIGrid. The panel has no tween container, so it simply pops in. The comment I want beside the fix states the constraint. The TalentsMenu's Start builds the grid, and that should happen when the menu object becomes active after the panel opens. That way the talents show up and the tutorial can find the first one.

I'll give the panel a UITweenContainer whose vector3Tweens holds one TargetTweenVector3 aimed at menuGo with a 0.3f duration. Tweening the menu child rather than the whole panel object keeps the grid tied to the menu's activation. The TweenPosition goes on menuGo disabled, so it does nothing until the container drives it. That lets the tween's ownership stay with the container. A check should confirm that the talent strips exist after the panel opens and that the tutorial finds the first talent.